A falling leaf's wind lift never changes over time. The directional wind multipliers are set up but stay fixed, so a leaf falling at a steady speed feels the same push every frame and looks mechanical. The lift should keep varying from frame to frame while staying within its intended range, so the fall looks natural.

Right now `LeafPhysics.Update` reads `body.velocity` and applies wind forces only when `sqrMagnitude` is above 0.01. The `TweeningForce` objects `PlusX`, `MinusX`, `PlusZ`, `MinusZ`, `TorqueX` and `TorqueZ` exist, but nothing advances them, so their multipliers stay where they start. My fix is to tick each one with `Time.deltaTime` at the top of `Update`, torques included, so every multiplier drifts toward its target. I prefer tweening to re-rolling a random value each frame because it gives a smooth sway rather than jitter. I still need to confirm that a force picks a new target once it arrives, or the drift would stop.

The test must isolate the multipliers. Each frame I reset the velocity to a fixed fall speed of 1 and the rotation to identity, run one frame, and recover lift from the velocity change over a 0.02 s step plus 9.81 for gravity. Four lifts of `BaseWindForce` times the speed, each scaled by 1 plus a multiplier between 0 and 1, bound the lift between 4 and 8 times that product. Consecutive values must also differ, which proves the lift changes over time.